The keyboard and gamepad menu navigation code in KeyControls is hard to follow. Its locals are named tempButton, tempObj, tempMin, flag, tempRay and tempHit, so a reader cannot tell the candidate being examined from the current best match, or what the boolean returned by the limit check means. CheckButtonLimits also copies its spacing parameter into a second variable for no reason. I want this file tidied so the selection logic reads clearly. Behaviour must not change at all: the same button should be chosen for every direction and layout.

The movement handler calls getClosestButton with the direction and a spacing band of 0.4f. If that returns null, it falls back to buttonList[0]. If the result equals selectedButton, it retries with a wider band of 4.0f, then assigns selectedButton and calls GotoSelectedButton. getClosestButton starts from selectedButton and an infinite minimum. For each entry in buttonList it takes the distance from transform.position, asks CheckButtonLimits whether the entry lies in the requested direction (direction 0 always counts), and keeps the nearest one that is not the current button, is clickable and is active in the hierarchy. ButtonClickable casts a ray from rayCastPoint toward the button and accepts it only if the first object hit has the same name. None of this is wrong. The trouble is that most locals are called temp-something, so the "best so far" variable and the "current candidate" variable look alike and are easy to swap when reading or editing.

I'll rename only the locals, which are private to each method. In the move routine, tempButton becomes nearest. In getClosestButton, tempButton and tempMin become closestButton and minDistance, and tempObj becomes candidate. In CheckButtonLimits, flag becomes valid. In ButtonClickable, tempRay and tempHit become ray and hit. In CheckButtonLimits I'll drop the local spacing and use spacingCheck directly, since the copy adds nothing. I'm deliberately not renaming methods or parameters such as getClosestButton, CheckButtonLimits or spacingCheck. They may be called from elsewhere or wired up in the editor, and a local-only rename keeps the scope contained.

I also considered merging the four direction branches in CheckButtonLimits into one expression, or pulling the 0.4f and 4.0f values into named constants. Either would touch comparison logic and invite subtle mistakes, such as flipping a strict < into <=. So I'll leave every comparison exactly as written: strict inequalities on both sides of the band, and x < xLimit for direction 1, x > xLimit for 2, y < yLimit for 3, y > yLimit for 4. The existing comments about the fallback and the wider retry stay where they are.

Edge cases to keep intact are the ones the code already handles. If no candidate qualifies, getClosestButton returns selectedButton rather than null, so the null fallback to buttonList[0] probably only triggers when selectedButton itself is null. In that case buttonList still must not be empty. The wider retry happens only when the narrow search lands back on the current button. Renaming inside the loop must keep the candidate != selectedButton exclusion and the activeInHierarchy check tied to the candidate, not to the running best.

This is part of a broader naming cleanup across the project. In the gamepad handler, v and ctrlright become leftStick and rightStick and a redundant alias is dropped. The nav-mesh agent returns its aim vector directly instead of through a local. Nothing outside this file needs to change, because no signature changes. Any other callers of these methods still need a look to confirm they only use the public surface.

A test should pin down the behaviour itself. Set up a grid of buttons and check, for each direction, that the nearest button within the 0.4 band is chosen. When nothing lies in that band, the 4.0 retry should pick an off-row button. Occluded or inactive buttons should be skipped, and an empty result should leave the selection unchanged. These should give identical results before and after the rename.